OperationData, StepData and JobData each carry their own identical copy of the schedule details the server fills on read: recurrence, schedule start time, enabled flag and last run start. The loader takes four out parameters and an object type as a string. One shared definition is wanted, so the copies cannot drift and the load code stays simple.

Today each of the three data classes declares the same public getters RunBetween, ScheduleStartTime, ScheduleEnabled and DateTime over internal fields that start at ScheduleData.LowDate, false or the enum's default value. The facade's ScheduleInfo resets all four outputs itself and hands them back through out parameters, so every Load passes four fields by reference plus an object type already turned into a string. I plan to move the four properties and fields into one abstract, serializable base class in the data namespace and have OperationData, StepData and JobData inherit it while still implementing IData. ScheduleInfo can then take the base object and write its fields directly, and take ObjectTypes, calling ToString itself.

One edge case needs care. ScheduleInfo no longer resets the values, so when no schedule row exists, when StartTime is DBNull, or when there is no history entry, the object keeps the base class initial values. On a freshly read object those match the old defaults: RunBetween defaults to Once, which is probably the enum's zero value. The fields remain internal, so only same-assembly code can set them. Serialization of the moved fields should probably be checked, along with any other code that sets these fields on the three classes. A test should load each kind of object with and without a schedule row and a history entry, and check all four values, including the LowDate defaults.